The Teach IR view crashes with a NullReferenceException when it is opened with no product selected and neither Pimento learning nor an active Harmony200 remote applies. It should stay usable in that state and keep whatever help document it already has, rather than failing.

GetHelpDocument picks HelpDocument in order: Pimento learning, then an active Harmony200 remote, then a capabilities-based lookup through CapabilitiesBasedResourceResolver.ResolveValue using GlobalState.Product.SupportedCapabilities. The final branch is an unconditional else. Whenever GlobalState.Product is null and neither earlier condition holds, dereferencing Product to read SupportedCapabilities throws. The doc comment even records this behaviour as expected.

I'll turn that else into an else-if that runs only when GlobalState.Product is not null, so with no product HelpDocument simply keeps its prior value. I considered falling back to a default resource or passing empty capabilities to the resolver. But I don't know what the resolver returns for an empty set, and leaving the value alone is the least surprising choice. The first two branches don't touch Product, so they are unaffected. I'll rewrite the summary comment to describe the new behaviour. A test should set Product to null with both earlier conditions false and assert that there is no exception and HelpDocument is unchanged. It should also confirm that the capabilities lookup still runs when a product is present.